The dependency property registrations in AvailableActionItem carry redundant casts: Command, Caption, Description, IconResourceName and Icon all pass `(object)null` as the default value, which only adds noise and draws analyser hints about unnecessary casts. I'd like those declarations tidied so they read plainly, with no change in behaviour. Every property should still default to null and still call the same change callback. Clean registrations matter here because this is shared infrastructure for the action menu, and people copy these lines when they add new properties.

Each of these five registrations builds its metadata with `new PropertyMetadata((object)null, new PropertyChangedCallback(...))`. That pairs a null default value with one of the handlers: OnCommandChanged, OnCaptionChanged, OnDescriptionChanged, OnIconResourceNameChanged or OnIconPropertyChanged. The `(object)` cast has nothing to settle. With two arguments, the only PropertyMetadata constructor that fits a value followed by a PropertyChangedCallback takes an object first, so a bare null already binds there. I plan to drop the cast and pass plain `null`. The compiler then picks the same overload, so the registered metadata stays the same.

I'm leaving CommandParameterProperty and CommandTargetProperty alone. They use the single-argument form with `(PropertyChangedCallback)null`. With a lone null, more than one constructor could apply, and the cast spells out which overload is meant. Removing it there would make a reader stop and work out which overload C# picks. That is the opposite of what this cleanup is for. I'm also not switching to named arguments or a shared helper for building the metadata. For a purely cosmetic fix, the smallest readable form wins, and it keeps these lines in the same shape as the registrations that stay.

One case deserves a closer check: IconProperty is registered as `ActionIcons?`. A null default is valid for a nullable type, and it is the same null the cast produced, so the default there is unchanged. The same is true for the reference-typed properties ICommand and string. Because the property names, owner type, property types and callbacks all stay exactly as they are, nothing outside these declarations should need to change. XAML bindings and the callback methods are unaffected.

A test should pin the registered metadata itself. For each of the five properties, the default value from GetMetadata for AvailableActionItem should be null. Setting each property on a fresh instance should also reach its change callback, for example by checking whatever state OnCaptionChanged or OnIconPropertyChanged updates. Such a test holds before and after the edit, which is the point: it shows the cleanup changed no behaviour.